When a camera shake ends, the story camera does not always return to where it started. Depending on which frame of the shake cycle it stops on, the camera stays displaced by a small amount, and repeated shakes can push it further off. Also, when a new shake starts before an earlier one has timed out, the old timeout can still end the new shake early. A shake should always leave the camera exactly where it was, and each shake should run for its own full duration.

Right now LateUpdate adds shakeInfo to the camera's localPosition every frame, and from a fresh start the per-frame step goes -0.01×level, 0, +0.01×level, 0. The offsets cancel only once the +0.01×level step is added on the third frame, and the total stays zero through the fourth. StopShake subtracts only shakeInfo, the step from the most recent frame. That is right only when the running total happens to equal the last step. For example, if the shake stops after the second frame, the total is -0.01×level but the last step is 0, so nothing is undone and the camera stays displaced. Each interrupted shake can leave a little more drift behind.

My fix is to keep a running sum, shakeOffset, that LateUpdate adds to each time it applies shakeInfo. StopShake then subtracts that whole sum and resets it to zero. I could instead try to work out the total from shakeUp and the current phase, but that ties the undo step to how the oscillation is built. A plain accumulator stays correct even if the wave changes later. Subtracting the sum, rather than saving and restoring an absolute position, also keeps any other movement of the camera during the shake. Because the sum is reset after each stop, calling StopShake a second time subtracts nothing. I still need to check that StartShaking goes through StopShake, or some other path that clears shakeOffset, so a restarted shake begins from zero.

Separately, the value returned by SetTimeOut is thrown away, so tickId never refers to the current timer. The existing cancel logic probably uses tickId, which means it can't remove a pending timeout and an old one can end a new shake early. Storing the return value in tickId fixes that. A test should stop a shake after each of several frame counts and check that the camera lands back on its starting position. It should also restart a shake partway through and confirm the new one runs for its full shakeTime.